In the graph code, the private helper that picks out the nodes in a component that no node depends on is named `FindLeaves2`. The name doesn't say what it does or how it differs from other leaf-finding logic. It should get a descriptive name so readers of the component-building code can follow it, with behavior left unchanged.

The component-building routine collects the `discovered` set for each component. It then adds a tuple whose second item comes from `FindLeaves2(discovered)`. That helper filters the given set down to the nodes whose `_dependencyMatrix` entry has a count of zero, and returns them as a new `HashSet`. The "2" suffix carries no meaning. It probably means a sibling leaf-finding method exists elsewhere in the class, but the name doesn't say that this one works only on a supplied subset. I'll rename it `FindLeavesAmong`, which says it finds leaves among the nodes passed in.

The body stays exactly as it is. The only caller I know of is the `components.Add` line, which gets updated. I still need to search the project for other references to `FindLeaves2`. Because it is private, any others should be inside this class. No behavior changes, so existing tests that cover component discovery and its leaf sets should pass as they are. No new test is needed.